When a session ends while a boss is still alive, for example because the host shuts down the network, the game reports that boss as defeated and fires the boss-defeated and final-boss-defeated events. Listeners react to a victory that never happened. A boss should count as defeated only when it has actually died, not whenever it despawns.

Today BossModule.OnNetworkDespawn clears _targetMotionSamples and then unconditionally invokes OnBossDefeated with _owner, and also OnFinalBossDefeated when isFinalBoss is set. Despawn happens for many reasons besides death. A NetworkManager shutdown despawns every networked object, so a living final boss triggers both events. The root issue is that despawn is being used as a proxy for death. The smallest honest fix is to check the owner's state at that point: if _owner is null or not IsDead, return after clearing the samples. This keeps the event timing identical for real kills, which presumably despawn after dying. I'd rather not move the events into the death path right now, because I'd need to confirm that every kill route passes through it. A null _owner also has to bail out, so I'm not passing null to listeners.

For the test, I start a match and spawn GameAssets.Current.FinalBoss some distance from the hero. I subscribe list-appending handlers to both static events, shut down NetworkManager.Singleton, and assert the list stays empty. I unsubscribe in a finally block so the static events don't leak handlers into other tests. This test needs Unity.Netcode imported.